The protocol frame class is named CommandIs3600. Its parse exception is named CommandIs3600ParseException. The class is not specific to one instrument model: its own doc comment describes a generic eight-byte frame of device, command, address, data and a CRC-16/MODBUS over the first six bytes. The name misleads anyone reading the comm layer, the device controller, the event args and the tests, and suggests the code only fits one model. I'd like the frame type and its exception to have a neutral name that says what they are. No behaviour, wire format or timing should change.

Right now every layer of the communication stack refers to CommandIs3600. The abstract comm base uses it in the AnswerReceived delegate, in StartSession, StartPolling and SendAnswerToParent. The network transport holds it as _devicesConnectCommand and uses it in FindDevices. It builds it from rawAnswer and from stateObj.data, and checks Commands.Error and Commands.DataPacket through it. The serial transport parses answerMessageFrameBuf into it. In this controller file it is the type of OnDeviceReceiveEventArgs.RxMessage, and every request is built as a CommandIs3600: setup, polling, spectrum chunks, temperature, sensitivity, EEPROM, and firmware and hardware version. The class itself is just an eight-byte frame with a CRC check. Nothing about it is tied to a model number, so the name is the whole problem.

I'm going with a plain rename to DeviceFrame, and the exception becomes DeviceFrameParseException. One alternative is a subclass or alias that keeps the old name alive. That would leave two names for one type, and the odd name would keep spreading through new code. Another is to rename only the public surface, such as RxMessage and the delegate. That leaves the transports inconsistent. Everything that uses the type is inside this project, so a full rename is cheap and leaves one vocabulary.

In this file the work is mechanical. The field type on the event args changes. So do the two handler signatures, OnPollingAnswerReceived and _CPComm_OnAnswerReceived, which must still match the AnswerReceived delegate once it takes DeviceFrame. ParseIncoming's parameter changes, as do all the local variables and constructor calls. The constructor arguments stay exactly as they are. That covers frontInterfaceID or MainBoardID, command numbers such as 1 through 8, 13, 14, 17, 18, 23, 25 and 26, and the addr/data words including the sensedata >> 16 split and the 255/249 version selectors. Any change there would be a behaviour change, and this task must not have one.

Outside this file, the class file gets the new class and constructor names. Its two throw sites switch to the new exception. The nested Commands enum and ComputeCRC16 keep their names and are reached through the new type. The catch blocks in the network transport must catch DeviceFrameParseException, and the extra-data CRC check calls DeviceFrame.ComputeCRC16. The serial transport's overrides and its answer parsing follow the base class. The file holding the class should probably be renamed to match. I still need to look for other references: forms that subscribe to OnDeviceReceive and read RxMessage, any logging that prints the type name, and any reflection or serialization that depends on it.

There is one edge case that a careless replace could break. The exception rename has to reach every catch site. If a catch still names the old exception after a partial rename, the build fails, which is fine. But if an old-named shim were left behind, the catch would quietly stop matching. The network search loop depends on catching the parse exception to drop a bad connection and search again. Missing it would change that recovery path. So I'll remove the old name completely rather than alias it.

For tests, the existing FrameWithBadCrcThrowsParseException case should be moved to the new names and should keep pinning down the same behaviour. Building DeviceFrame(0x20, 13, 2, 2500) and parsing its buffer gives Data 2500. Flipping a bit in byte 6 makes the parse throw DeviceFrameParseException. A round-trip check on Device, Command and Addr would also help, to show the byte layout is unchanged.